The generic info page's actions only open the mail app when the parameter already starts with "mailto:". A bare e-mail address is treated as a web page and sent to the in-app browser, which fails. Plain e-mail addresses should open the mail app, and web addresses should still open as pages.

Right now DoOpenAction checks whether the parameter starts with "mailto:". If it does, it hands the URI to Device.OpenUri. Anything else goes to the "ExternalWebContentPage" through _navigationService with a "url" parameter. So an action parameter written as a plain address like name@domain ends up loading in a web view as though it were a URL. I'd rather key the split on the web side: anything starting with "http" goes to the web page. Everything else is treated as mail, with "mailto:" added in front only when it isn't already there. That keeps the existing mailto values working and stops the prefix from being doubled.

One edge case is a parameter that is neither a URL nor an address. It now becomes a mailto Uri, and that could probably throw or do nothing. The class summary also needs rewording to match the new rule. A test should check three inputs: an http(s) value navigates with the same url, a bare address opens "mailto:" plus the address, and a value that already has mailto is passed through as it is.